On a device with Dante pages, toggling a cross-point on the matrix view's Dante output page does not reach the correct mixer cell on the device, and the setting is gone after logging in again. A cross-point or input gain on any output of a large mixer should be written into that mixer's own block for that output, so that it applies on the device and reads back after a new login.

When a mixer input-gain command arrives, the topology code scans the vertices for emHugeMixerAux blocks and picks one by position. A block with PIndex below 261 matches when i - 227 equals value[1], and one at 261 or above matches when i - 261 equals value[1]. That assumes every aux block sits at a fixed index in the topology and ignores which mixer the command is for, so the Dante outputs that now end the all-mixer's outputs miss their block. The gain is also wrong: it is written from value[1], which is the output, not from value[2], which holds the gain. Every HugeMixerAux_t already carries TargetId and OutOff, so I decode the struct first and match on TargetId == cmddata.index and OutOff == value[1]. That ties each block to its mixer and output, not to an index that depends on the topology's layout. The existing bound check of value[0] against Gain.Length stays as it is.

The mixer parameter code should read its matrix from the mask only when the device mixer has 32 or fewer InputNums. It should also treat columns past OutputNums as unrouted. The test flips the first Dante output cell and expects block 34 item 3 to get [2, first, 0 or 1]. It then logs off, logs in again and checks that the cross-point reads back.